The render-error tests have four small wrapper classes, one each for Sitemap, BlogCalendar, TagCloud and LanguageSelect, and each one copies the same few lines to capture the control's HTML as a string. The test file should hold that capture logic in one place, so adding a new control under test is a one-line job and the copies cannot drift apart. Test behaviour must stay exactly as it is today.

Today every wrapper class (SitemapOnPage, BlogCalendarOnPage, TagCloudOnPage, LanguageSelectOnPage) has its own Rendered method. Each one builds a StringWriter, wraps it in an HtmlTextWriter, calls the protected RenderContents and returns the string. That is four identical copies. The wrappers exist only because RenderContents is protected, so the call has to come from inside a subclass. A shared base class will not work, because each wrapper already derives from a different control. What I can share is everything around the call.

So I'll add one private static helper on the outer RenderErrorTests class. It takes an Action<HtmlTextWriter>, runs it against a fresh writer and returns the text. Each Rendered becomes a one-liner that passes its own RenderContents as a method group. The conversion happens inside the subclass, so protected access is satisfied, and a nested class can call a private static member of its outer class. Action needs a using for System. The new Html helper should do exactly what the old copies did, so the existing [Fact] tests need no changes. They should still show each control failing while it renders, the same way as before.